Every business class builds its field list in `LoadFields` through a `FieldManager` method called `AddField`. The name suggests the manager adds or registers something. In practice each call's result goes straight into the class's own `FieldCollection`, which makes reading and reviewing these classes confusing. We want that call to have a name that says it hands back a field description for a table column. Every `LoadFields` that uses it, this HR request-employee class included, should switch to the new name. The fields each class loads must stay exactly the same.

Right now `LoadFields` in this class creates a fresh `List<FieldInfo>` and appends one entry per column. Each entry comes from `GARRERIAMain.FieldManager.AddField(TableName, name, DbType, flag)`. The columns are `id_request_employee`, `record_status`, `age_min`, `created_by`, `quantity`, `experience`, `id`, `certificate`, `salary_end`, `salary_start`, `request_description`, `created_date` and `sex`. Only `id` passes `true` as the last argument. The returned value goes directly into `FieldCollection.Add`, so whatever `AddField` does internally, what callers use is a `FieldInfo` it returns. A reader would expect `AddField` to mutate a collection. Here the real adding happens one step later, in the caller's own list.

The problem is naming, not behaviour. The method reads like a command that adds a field, but its role in these classes is to describe one. The same pattern repeats across the HR and OfficeManagement business classes, so the misleading name spreads everywhere a table's fields are declared. I'm going with `GetFieldInfo`, because it names both the action (lookup or construction) and the returned type, `FieldInfo`.

I could keep `AddField` as a thin alias so untouched classes still compile, or have callers construct `FieldInfo` objects directly. An alias would leave two names for one operation and invite the old one back. Constructing `FieldInfo` by hand would bypass whatever `FieldManager` does with the table name and type, which probably includes some shared bookkeeping I don't want to lose. So I'm changing the call sites to the new name and keeping the arguments identical. That covers the table name, column name, `DbType` and the boolean flag. Column order and the single `true` on `id` stay exactly as they are, since other code may depend on the field order or on which column is flagged. The blank line and the existing comments in the method stay too.

This file is only one call site. `FieldManager` itself needs the method renamed, or added under the new name. Every other business class that calls `AddField` has to move as well: the mission classes, the equipment class in OfficeManagement, and presumably many more. The repeated `LoadFields` bodies look like they follow a common template. If the classes were generated from one, that template probably needs the new name as well, or regenerating them would bring `AddField` back. That still needs a look. I also need to search for any remaining `AddField` references outside `LoadFields`, such as reflection or string-based calls, before dropping the old name.

A test should confirm that `LoadFields` on this class produces the same collection as before. It should check the same thirteen entries in the same order, each with its column name and `DbType`, and `id` as the only field carrying the `true` flag. If `FieldManager` keeps any internal state per table, a second check should confirm that calling `LoadFields` twice still replaces the collection rather than duplicating entries. That way the rename can be verified as purely cosmetic.